The rows of the OSS mask have no way to show a validation problem. When the mask's checks find something wrong with a row, users should see that row's error text. A derived row should also be able to update several properties without the view refreshing after each one.

Today this view-model base class raises PropertyChanged from OnPropertyChanged and forwards change events under their own property name. It has no per-row error state, and notifications can never be suppressed. The OSS mask now runs its own checks, so each row needs an Error string that the mask sets. HasError is derived from it as not null or empty. The setter raises a notification only when the value actually changes. It raises both Error and HasError so that a binding on either one refreshes. I keep the text plain rather than using IDataErrorInfo because the mask owns the checks and simply assigns the result.

For batch updates I add a protected RaisePropertyChangedDisabled flag, and OnPropertyChanged returns early while it is set. This also mutes the forwarded events and Error's own notifications. A derived row that sets the flag has to clear it again and raise its notifications itself. I still need to check the OSS row model for that. A test should pin down that setting the same error twice raises nothing, that clearing it to empty flips HasError, and that no events fire while the flag is set.